The preparation tests need before opening frmMain is duplicated. DatabaseTest keeps it as a private helper, and ConfigurazioneTest copies the same two lines inline. I want one shared preparation any test class can call, so the two copies cannot drift apart.

Today DatabaseTest has a private shared PreparaFinestraPrincipale. It creates the folder at Docfa.PathConverterPdf, so frmMain finds the PDF converter already extracted and does not try to extract it or show a message. It also sets License.CurrentSerialInfo.Comune to "Comune di prova". ConfigurazioneTest repeats both lines by hand before opening frmMain, whose File menu opens the connection window. The DatabaseDiProva module already holds shared test setup such as the Sub that calls Tarsu.Dichiarazioni.InizializzaConnessioneDatabase and EseguiScript, so I am moving the helper there as a Public Sub and keeping its doc comment.

In the module I qualify the path as Tarsu.Docfa.PathConverterPdf, matching how ConfigurazioneTest writes it. I still need to check that the module imports System.IO so Directory resolves. ConfigurazioneTest will call DatabaseDiProva.PreparaFinestraPrincipale(). The existing callers in DatabaseTest have to reach the module method, either unqualified through module scope or by qualifying it, and that needs a look. Nothing in behaviour changes, so the existing tests that open frmMain in both classes are what should keep passing.